The surface geometry API has several names for the same operations, and callers are inconsistent. Listing a face's edges goes by GetMeshEdgeIndices, GetPolylineEdges or GetEdgeInFaceIndex depending on the file. Copying a surface goes by CloneSurface, Copy or Duplicate. The face index list handed to the drawer has three different names as well. This makes the code hard to read and easy to misuse. The surface object code should use one consistent set of surface, face and edge methods throughout, with no change in behaviour for selection, cloning, undo or drawing.

In this file the surface object reaches into its primitive surface in a few places. The face-splitting code asks Faces which faces touch an edge through GetIndexesFromEdgeIndex. Three selection helpers walk a face's edges through GetMeshEdgeIndices(), and each builds a list of edges it has not seen yet. The clone path copies the surface with CloneSurface() and then, in Object visualization mode, reinitializes the drawer. The last argument it passes is Faces.GetFaceCreaseIndices(). The other surface-object files and the SurfaceTools command do the same jobs under yet more names: Copy, Duplicate, GetPolylineEdges, GetEdgeInFaceIndex, GetNormals and OriginalFaceToQuadFace. They copy the surface, feed the same Reinitialize parameter or answer the same "edges of this face" question.

The fix is to settle on one name per operation and move every caller onto it. Those names are GetEdgeList for a face's edges, GetEdgeFaces for the faces around an edge, DeepCopy for a full independent surface copy, and GetIndexes for the face list given to the drawer. I could instead keep the old names as thin forwarding aliases. But that leaves the confusion in place and lets new code pick any of them, so I would rather switch every call site. I believe the old methods return the same data as the chosen ones. I still need to check each pair: the edge-list variants should give the same order, and the drawer argument variants should give the same content. The edge-pick code in another file relies on GetEdgeList matching the order of GetFaceCurves. The drawer argument is called crease indices in one comment and normals in another call, so it needs a careful look before I treat GetIndexes as a drop-in.

Cloning matters most. The clone comment says the undo dictionary is new while its AlsatiaSurface values are shared instances, so only the top-level surface has to be a true deep copy. DeepCopy must not share vertex, edge or face lists with the source, or editing the clone would change the original. The clone's drawer still takes its last argument from this object's surface, not retMesh's. Since the copy is deep, the indices should line up, but that is worth confirming.

Beyond this file, the other surface-object files and the SurfaceTools command move to the same names. That includes Vertices.GetPoints, GetCenterPoint, MorphPoints, IndexOfPoint and AddFace, and the surface and face classes themselves need the matching methods. Tests should pin down three things. GetEdgeList should give the same edges, in the same order, as the old accessors did for a sample face. A DeepCopy'd surface should be unaffected when the original is modified. Cloning a surface object in Object mode should produce a drawer with the same face and crease data as the source.